Today a parameter can only be given a value as big-endian bytes. Callers also need to set one from a plain text or number in that parameter's own terms. Driver-backed properties need the same, though they have no bytes at all. Callers also need an independent copy of a parameter, to try a change without altering the original.

Right now the abstract Param base exposes only SetValue(byte[] bigEndianBytes, int startIndex). Each subclass implements ToBigEndianBytes(object), which turns a text or number into bytes, and that is probably how callers convert a user value today, in two steps. I'll add a virtual SetValue(object) on Param that just chains those two calls, so every subtype gets it for free. If the conversion yields null, it relies on the byte overload's null check, which returns 0 in UInt8Param, PAsciiParam and TimeParam. PropertyParam has no bytes, so it overrides SetValue(object) to store the value directly and return 1.

For copying I'll use MemberwiseClone. It is shallow, which is fine for the value-type and string fields these parameters hold. A PropertyParam holding a mutable object would share that object, though.

Tests should cover four things. Hex and decimal strings should reach UInt8Param. An unconvertible value should return 0. PropertyParam should store the value unchanged. Changing a clone should leave the source untouched.